Three spots in the event dispatcher declare an EventActionList local with a `= null` initializer, but the value is always assigned through an out parameter. This redundant initialization clutters the code and hides the compiler's definite-assignment guarantee. Clean it up without changing behaviour.

In the event-firing path, in the trigger-registration path and in the removal path, a local `list` is declared and set to null, then passed as `out` to getActionList. An out argument must be assigned by the callee before it returns, so the null never survives the call. The initializer only suggests, wrongly, that null could still be in play. In the registration path the existing comment already says forceCreate guarantees a non-null list. Dropping the initializer lets the compiler's definite-assignment rules document that the call assigns list.

I'd rather keep the out parameter than rewrite getActionList to return the list, because that would touch every caller for no functional gain. Behaviour is identical, since the out contract means callers always get an assigned list. Existing tests for firing, adding and removing triggers should pass unchanged. Other files in the same cleanup probably need the same check.